The record-parsing code names its locals after the wrong things. Fields 7, 8 and 9 of the first row hold the pilot in command, the GAR identifier and the GAR receipt, yet they are read into variables called departure address, arrival address and move reason. Field 18 is the estimated time en route but is called `putt`. Anyone maintaining the inbound and outbound branches is misled. The names should match the data, and behaviour must not change.

Today the method reads `myl[0].ElementAt(7)`, `(8)` and `(9)` into `depaddr`, `arraddr` and `movereas`. Those columns actually carry the pilot in command, the GAR id and the GAR receipt, so I'm renaming the locals to `pic`, `garid` and `garreceipt`. Both the inbound and outbound branches read `ElementAt(18)` into `putt`. They convert it with `gethoursdecimal` when it contains a colon, assigning the result to `inete` or `outete`, and otherwise fall through to the else branch. That value is the ETE, and the comment in the outbound branch already says it must accept the same garete formats as the inbound one. Calling it `ete` in both places makes the two branches read alike.

This is a pure rename. The element indices, the colon check, the conversion call and the assignment targets all stay the same, so the output should not change. I still need to search the rest of the file for any later use of `depaddr`, `arraddr`, `movereas` or `putt`. Any leftover reference would stop the build. The three renamed fields are probably unused beyond their declaration. A regression test should confirm that an "H:MM" value in field 18 still produces the same `inete` and `outete` decimals as before, and that the non-colon path is unchanged.